The courier service reports its failures with error codes that follow no common pattern. A missing courier comes back as a "get error", an empty cash-payment log or missing courier detail as a "cash payment log error", a missing Courier role as a "role get error", and a failed Identity create or update as an "identity save error". Other services are moving to one shared "not found / save failed" vocabulary. Courier failures should match it, so clients can handle the same kind of failure the same way in every service.

Right now `CourierService` passes a feature-specific code to every `ProcessCheckManager` check. The single-courier lookup and the filtered courier list both use `CourierGetError` when nothing comes back. Reading the cash payment log, and loading the `CourierDetails` row before a payment is recorded, both use `CourierCashPaymentLogError`. A missing Courier role during creation raises `RoleGetError`. A failed `_userManager.CreateAsync` or `UpdateAsync` raises `IdentitySaveError`. All of these describe the kind of failure only loosely: a null result is reported as a "get error" or a "log error" when it is really "not found".

The error-type enum is being reorganised around outcome-named codes. `CompanyService` is moving to `CompanyNotFound`, `RoleService` to `UserRoleNotFound`, and others to `DataSaveFailed`. The old courier names probably go away with that, so this file has to be moved onto the new names whatever else happens. I want the mapping to carry meaning, not just rename things. A missing courier becomes `CourierNotFound`, both in `GetAsync` and in the filtered list. The empty payment log and the missing courier detail become the generic `DataNotFound`, because neither needs a dedicated code. The missing Courier role becomes `UserRoleNotFound`, which matches what `RoleService` now raises. Both Identity failures become `DataSaveFailed`, which is what the save checks already raise by default.

I could keep the old members as aliases so callers keep compiling. That would leave two names for one failure and defeat the point. I could also add a distinct code for every case. Reusing the shared codes is better because the callers really only need to tell "absent" apart from "couldn't save".

The checks themselves keep their behaviour. `CheckGetError` still throws on null and `CheckGetAllError` still throws on an empty list, so an empty filtered courier list or an empty payment log still raises; only the code changes. The role is still checked before the user is created. The role and organisation links are still added after `CreateAsync` in separate calls, so a failure there still leaves a user without them; I'm not touching that here. Beyond this file, the new codes probably need message entries in the error configuration for every language, "tr" included. Any client that branches on the old codes also needs a look.

For tests, the `ProcessCheckManager` tests should pin the basic contract: a supplied code wins over the default for null or empty results and for failed Identity results, and found values and filled lists don't throw. A service-level test should confirm that `GetAsync` with an unknown id raises `CourierNotFound`, and that a missing courier detail during a payment raises `DataNotFound`.